With a boost active, a run starts several levels up the tower, and nothing has been built beneath that start level. If the character drops below where the stage began, the game behaves as if there were still ground to land on. It should instead treat that as a fall: the character drops off screen and dies.

When the character moves or a block vanishes, `StageManager.getBlockStatus(level, dir)` decides whether there is a platform beneath. It works from the built rows. A boosted run starts at `myStartLevel`, though, so levels below the first built one are never generated. Probably the lookup then reads something meaningless there instead of reporting empty space. The clean fix is a guard at the top of `getBlockStatus`: if `level - 1 - myStartLevel` is negative, return `ConstentRes.STATUS_FALL` before any direction-specific logic. I prefer this to padding the stage with dummy rows under the start, because it keeps level numbers honest and costs one comparison. In a normal run, the first built level is where the player starts, so I still need to check that this guard does not fire on the ordinary starting floor.

The test starts with `myBoostLevel = 1` and builds rows 12 to 14. It taps left three times to climb to the top of those rows, then switches off the left blocks on levels 11 to 14. Calling `Char.CheckOnFloor()` forces the floor check, and the test asserts `myIsDie` becomes true within 3 seconds. That shows a fall below the start level ends in death and not a stuck character.